The main form's table layout has no row styles in the source, so its eight rows are not sized the way the form expects. The estimate row should take its height from the estimate panel, shown or hidden, and every other row should fit its controls. The form should then lay out correctly again.

Today mainLayout gets its controls placed by row and column: parametersGroup in row 2, quantityGroup in row 5, chartButton in row 7. The row styles are not set anywhere in the source, though. Those layout settings probably lived in the form's resources, so the table falls back to default row sizing. The estimate row, row 3, is meant to follow the estimate panel, which is 36 tall or 0 when hidden. I add eight styles in InitializeComponent, right after the controls go in. Row 3 becomes Absolute with 0 and every other row becomes AutoSize. I use Absolute for row 3 rather than AutoSize because the panel code can then set that one height directly, and a hidden panel cannot leave a stray gap.

The count of 8 has to match the table's real row count. chartButton sits in row 7, so there are at least eight rows, but I still need to check RowCount. I also need to check that whatever shows or hides the estimate sets RowStyles[3].Height to 36 or 0, and that nothing else adds styles and throws off the indices. A test should show the form with the estimate off and then on, and assert that row 3 is 0 and then 36 high, and that the rows below shift to match.